The pattern-number combo box control uses opaque local variable names such as num, num2, num3 and text2 in its selected-value getter and setter, its measure and draw item handlers, and the code that fills the item list. Anyone reading or maintaining this code has to trace each variable back to its source to tell an item's pattern number from the layer's pattern number or the by-layer caption. Please give these locals names that say what they hold, so the measure and draw logic reads clearly. Behaviour, drawing output and the public API must stay exactly as they are.

The combo box stores pattern numbers as boxed shorts in Items. In several places the code unboxes one of those into a local named num. The selected-value getter returns it, the setter compares it against the incoming value to find the index, OnMeasureItem and OnDrawItem branch on it, and the list-building loop checks it with IsEnableIndex before adding it. Alongside it, num2 and num3 each hold a copy of layerPatternNo, and text2 holds byLayerText. None of these names tells me which number is the item's and which is the layer's. In the measure and draw calls that matters, because both numbers go to MeasurePatternItem and DrawPatternItem as neighbouring short arguments. A swap would compile cleanly and quietly draw the wrong preview.

So the need is readability only. I'll rename num to patternNo everywhere it holds an item's pattern number. In the by-layer branch I'll rename num2 to layerPattern. In the ordinary-item branch I'll rename num3 to itemLayerPattern, since there it is the layer number passed along with a normal item. In the by-layer draw path with no pattern preview, text2 becomes byLayerLabel. Names such as backColor2, bounds2 and patterns2 are already clear enough about what they hold, so I'll leave them alone to keep the change small.

I could go further and drop the intermediate locals, passing this.layerPatternNo and this.byLayerText straight into the ControlPaint calls. That would also be tidier. I'm choosing not to, because the task is to clarify the code without changing it. Keeping every local and its order of evaluation means the rename can't alter behaviour, and a reviewer can check it purely as a name mapping. Restructuring can come later as its own change if anyone wants it.

The conditions have to stay character-for-character the same apart from the names. The by-layer branch is taken only when patternNo == 0, byLayer is set and byLayerText is non-empty. Inside it, the preview is used only when layerPatternNo > 0. The comments already explain that the measure and draw paths must match so the drawn item fits its measured width. Renaming both handlers the same way keeps them visibly parallel, which supports that. The getter's bounds check, selectedIndex >= 0 and < Items.Count, is untouched, and so is the loop's early break on a match. Each renamed local is scoped to its own block or method, so reusing patternNo in several methods causes no shadowing. One nested case is patternNo in the setter's loop body next to the outer selectedIndex, and those names differ.

Because these are method-local names, no other file should need to change. Nothing outside the method can see them, and no public member, event or property signature changes. I'll still do a quick search for any reflection or string-based reference to these names, though for locals that would be very unlikely.

A test doesn't need new behaviour to cover. What it should lock down is that nothing moved. Setting the selected value to a number in the list should select the matching index, and reading it back should return the same short. Measuring and drawing item 0 should be checked with ByLayer on and a non-empty caption, both with a positive layer pattern number and with zero. A non-zero item should also be measured and drawn. In every case the widths and drawn output should match what they were before, and the list should still contain only numbers that pass IsEnableIndex.